Log files land in different places depending on the current directory when the tool is started. A relative log folder given to ReconfigLoggers should always resolve under the program's own folder, so users and support can find the logs reliably.

Today ReconfigLoggers simply stores the path it receives in _path under the Sync lock. The file write then resolves a relative path against the process's current directory. When the tool is started from a shortcut, a script or another working folder, the logs scatter or land somewhere unexpected. Changing the current directory at startup would work around this, but it affects everything else in the process. I'd rather anchor the path where it is stored, by combining it with AppDomain.CurrentDomain.BaseDirectory. Path.Combine returns the second argument unchanged when it is rooted, so an absolute folder still works as before. Only relative names move.

The header comment should say that a relative folder lies in the program's folder whatever the current directory is. Callers that pass relative names probably need no change, but they are worth a look. A test should call ReconfigLoggers with a relative folder from a different current directory and check that the file appears under the base directory. A second test should check that an absolute path stays as given.